The generated metadata form ignores several settings it should honour. Every group is laid out with its default column count, not the form's setting. Fields marked not visible still appear, fields marked disabled can still be edited, and the override hook is never called for controls built this way. Each field's container also cannot be traced back to its metadata by name. Forms should respect all of these settings.

Right now the loop over groupByMetadatas builds each GroupPanel with only a Title and Width, so the form's Columns value never reaches the panel. It then turns every metadata entry into a MetaControl, whatever its Visible or Enable flags say. After SetSize it skips the OverrideControl virtual and OverrideControlDelegate, so a subclass or caller has no chance to adjust the control. The MetaControl wrappers also carry no link back to the metadata name, which makes it hard to find a field's container later.

My plan is to pass Columns into each GroupPanel and to skip invisible metadata before creating a label at all. Skipping is better than collapsing, because the panel places fields by a running index. A hidden field left in would still take a grid cell. I set IsEnabled from metadata.Enable before the overrides run, so an override can still change it. The order I call them in is virtual first, then delegate, with false as the third argument. I tag both real controls and the "Unknown Control" placeholder with MetaDataName. Tests should check that hidden fields leave no gap, that disabled fields come up disabled, that overrides are called once per control, and that a Triple panel puts the fifth field at row 2, column 1.